Stored data is read back as whatever type its embedded type name says. Any type the runtime can load is built from a blob, including types that were never meant to live in stored data. Reading should accept only the kinds of values we actually store: simple values, arrays, lists and dictionaries of them, and this library's own types. A blob naming anything else should fail with a clear serialization error instead of being read.

Today FromTypedToken takes the type name written beside a value and passes it straight to Type.GetType with throwOnError set. Then it asks the shared Serializer to turn the token into that type. Nothing limits which types qualify, so a blob holding a name like System.Version is read as a Version. The class summary promises that values read back as the same type, but it says nothing about which types may appear.

I want to check the resolved type before calling ToObject and throw a JsonSerializationException that names it. The check has to be recursive, because the name can describe compound types. An array is allowed if its element type is allowed. A generic type needs its generic definition on a short list, List<> or Dictionary<,>, and every generic argument allowed as well. Otherwise I accept primitives, enums, a small fixed set of types (object, string, decimal, Guid, DateTime, DateTimeOffset and TimeSpan), and any type from the same assembly as SerializationExtensions. I key the check on the assembly so that each of the library's own types needs no listing. The summary should say what is allowed.

The test should store a dictionary blob whose inner value names System.Version. Reading BlobDictionary should throw JsonSerializationException. The ordinary dictionary round trip should still pass, including after the blob is changed and saved again.